When a Publisher conversion fails partway, Publisher can be left behind. If opening the .pub file throws, the application is not shut down. If export or printing throws, for example because the output folder does not exist, the document is not closed. On a conversion host these leftovers pile up with each bad job. A failed Publisher conversion should still return 0, and it should leave no extra Publisher instance and no extra open document.

The Publisher branch of Module1 creates an ApplicationClass and calls Open. Then, with no protection at all, it reads the page count and active printer, may switch to the Fiery printer, and then calls either ExportAsFixedFormat (Target 1) or PrintOut. Any exception from Open, export or print skips the close and quit calls that follow, so the document stays open or Publisher keeps running. Checking for null before each step, which the code already does for applicationClass and document, does not help, because the failures are thrown, not returned. So I am wrapping everything after the application is created in a try. Its finally closes the document if there is one and always quits the application. Then one path covers both the failed-open case and the failed-print case. The printer-restore logic stays inside, as it is now.

The test should take the Publisher fake's running and open-document counts before the run, do a normal conversion to both formats, and then check that the counts are unchanged. It should also check that printing into a missing folder returns 0, that opening a missing .pub returns 0, and that the counts still match afterwards. For this, the Publisher test double probably needs to expose those counters, so that needs a look. Separately, I am pinning ledger paper in GetSlideSize to 792 by 1224 points next to the existing A4 case.